An inactive button loses its greyed-out look as soon as the user interacts with it. Moving off it, pressing it or releasing it swaps in the normal, pressed or rollover image. An inactive button should keep its inactive image through hover, press and release, so users can still tell it is disabled.

Right now the Btn handlers set guiTexture.texture without checking isActive. Leaving the button restores std whenever an over image exists and nothing is pressed. Pressing shows down if one is set. Releasing shows over or std depending on whether the pointer is still inside. On an inactive button each of these overwrites whatever inactive texture was showing. The fix is to gate only the texture writes on isActive. The rest of the logic has to keep running: setting inside to false on exit, Support.pressed, dwn, the FPCScript lookup, and zeroing the walker's movement on release. A blanket early return at the top of press or release would leave Support.pressed stuck or the walker still moving. The hover-enter handler probably needs the same check, and I still need to look at it.

A test should hover over, press, release and move off an inactive button. Its texture must stay the inactive image the whole time, and dwn must end up false. Active buttons must still show their over, down and standard images.